Bold text in the PDF writer comes out wrong. Writing a bold line at a given x spreads three copies down the page instead of thickening one line. Writing at the left margin ignores bold altogether. Text containing parentheses or backslashes can break the generated PDF. Stroked rectangles ignore the requested colour, and a rectangle's colour leaks into later drawing. I want bold lines drawn as one thicker line at a single position, any text string written safely, and rectangles that honour their colour for both fill and outline without changing later graphics state.

The overload WriteLine(double x, double fontsize, string text) fakes bold by turning bold off, calling itself twice at x + 0.2 and x + 0.4, then writing the real line. Every call to that overload ends by moving DocumentPosition down by LineSpace. So the two "shadow" copies each use up a line, and the real text lands two lines lower. That is the stacked output users see. The overload that writes at LeftMargin has no bold handling at all, so the same flag has no effect there.

The fix for both is to draw the offset copies through the overload that takes explicit x and y, passing the current DocumentPosition as y. From what I can see, that overload appends content and never touches DocumentPosition, so the copies overprint the real line and the cursor still advances exactly once. I will use the same pattern in the LeftMargin overload, offsetting from LeftMargin. I considered adding a flag to the existing recursion to stop the position change, but routing through the positioned overload is simpler and has no extra state.

Right alignment needs care. When align is Alignment.right, the line goes through WriteLineRightAlign, which works out its own horizontal position. Offset copies at the raw x would probably not line up with the right-aligned text. So in the x overload I will only do the bold overprint when the alignment is not right. The LeftMargin overload already branches on right alignment before my bold block, so the block only runs for left alignment. Bold plus right alignment will stay plain for now, which is better than misplaced ghosts.

Text goes straight into a PDF literal string between parentheses. An unbalanced "(" or ")", or a backslash, breaks the string or changes how it is read. I will add a small static helper that escapes the backslash first, then both parentheses. The backslash must come first so the escapes added for the parentheses are not doubled. All three places that write a Tj operand need the helper.

For DrawRectangle, the code only sets rg, the fill colour. A RectangleStyle that strokes therefore paints the outline in whatever stroke colour is current, not the requested one, and the fill colour stays set for whatever comes next. I will compute the rgb string once, set both rg and RG, and wrap the whole thing in q/Q so the colour change is undone once the rectangle is painted. The existing comment says the font colour is emitted again after the rectangle. With q/Q that step is probably redundant, but it is harmless, so I will leave it and check it later.

A test should write a bold line through each non-right-aligned overload and check two things. The content should hold three Tj operations at the same y, with x offsets of 0 (from the base position), 0.2 and 0.4. DocumentPosition should drop by exactly one LineSpace. With right alignment, bold should produce only the right-aligned output. Text such as "a(b)c\d" should appear as a\(b\)c\\d, with a backslash before each parenthesis and the backslash doubled. A stroke-only rectangle should emit RG with the given colour, and each rectangle's output should start with q and end with Q so the graphics state stays balanced.